The boot scene registers the gods' ultimates as bare ability prefabs with no ability script, and it has none of the trainer's skills, such as kick, decapitation, critical strike and morale. As a result, learned skills and favoured ultimates cannot actually be cast or tested in a match. Each of these abilities needs a working prefab with real data.

Right now the boot setup creates the `GameDataManager`, sets `UnlockCost` on two ability prefabs, and then loops over `VillageScene.GodUltimateIds` calling `Prefab<AbilityData>` for each one. That gives the database entries, but each entry is only an `AbilityData` on an empty object. There is no `Ability` component, no script data and no script. Hotkeys, cooldown and energy cost are never set, so nothing runs when the hero uses one. The trainer skills are missing entirely. Filling all of this into the boot scene inline would bloat it, so I'm moving ability prefab construction into its own class and replacing the loop with one call to it.

That class needs `Prefab` to be reachable, so I'm widening it from private to internal. I'm also making `GodUltimateIds` public, because tests will reference ids from outside.

Tests should check the following for a learned skill:
- it is cast on its hotkey;
- its energy cost and cooldown start;
- its effect lands, for example the kick's damage as a percentage of max health and its knockdown-then-stun timing.